The admin test suite has no coverage for the agent price-template pages. Nothing checks that an administrator can see an agent's price templates, read the prices a template sets for a product, delete a template, or look up the per-option prices that templates and member ranks give to agents. These pages run on data that agents create, so a break in them would go unnoticed. I want tests that set up a real agent and real template data, open each of these admin pages, and confirm that the expected rows appear and that deleting a template works.

Right now only one test, AdministratorSeesTheMemberPricesOfAnAgent, makes an agent, and it does the whole setup inline. It registers a visitor through Register.aspx with a made-up name, finds that user's UserId in Lanvoza_UserProfile, and sets UserRank to the '普通代理商' rank. It then reads the member prices for that agent. The option-pricing tests use PriceOption, which inserts an option product and posts a price of 8. Nothing covers AgentPriceTemplets.aspx, SetProductTempletPriceForAgent.aspx, SetPLLTempletPricesForAgent.aspx or ProductLookupListMemberPricesForAgent.aspx.

Both new tests need setup that already exists but is locked inside other code. The template test needs an agent, so I'll lift the registration block into a private Agent() helper that returns the user id, and the existing test will call it. I'm also adding a Lanvoza_Agents row with the lowest rank from Lanvoza_AgentialRanks and an expiry a year out. Rank alone probably doesn't make the user count as an agent to the template pages, though I still need to check how AgentPriceTemplets resolves its userId. The option test needs the product-with-one-option rows, so I'll split PriceOption. The inserts move into OptionProduct(sku), and PriceOption calls that helper first and then does its search and save. This is less churn than copying the setup, and it keeps each comment next to the code it describes.

For templates I'll insert rows straight into Lanvoza_PriceTemplets with IsMemberCreated = 1. The agent's id goes in as CreatorUserId, and the remark is distinct so the page shows something I can match. The template price then goes into Lanvoza_ProductTempletPrices for the DEMO-B product, at 2300. I insert directly instead of going through an agent-facing page because the admin pages are what's under test. The SQL relies on the Scalar helper taking @P and @Q as its first and second arguments. In the INSERT ... SELECT the order is swapped, with @Q as the templet and @P as the SKU, so I need to pass the arguments in that order.

The checks are all on rendered HTML. On SetProductTempletPriceForAgent, searching for DEMO-B should show 2300.00. AgentPriceTemplets for the agent should render the row "<td>代理模板</td><td>代理商备注</td>". Then I'll post back with the checkbox on, clicking lkbDeleteCheck through Click, and assert the template row is gone by counting rows by TempletId. The count should be 0. I'm not asserting that the ProductTempletPrices rows go away, because I don't know if the delete cascades.

For options, OptionProduct("OPT-R") sets up the product, and a template created by user 1 gets an option price of 7 for each of that product's options. SetPLLTempletPricesForAgent searched by SKU should show <td>7.00</td>. ProductLookupListMemberPricesForAgent, using the 普通会员 rank id, should list <td>OPT-R</td>. That one only proves the product is found, since no member option price is seeded.

Edge cases: the registration name comes from Ticks mod 100000000, so two quick Agent() calls might collide. Each test calls it only once, which is fine. The template names must not clash with other tests' data, because the id is looked up by name. The SKUs WH-AGENT and OPT-R must stay unique too. DEMO-B is assumed to come from the seed data. Nothing else needs to change beyond the refactor of the existing agent test and of PriceOption to use the helpers.